The planetary step and festival helpers in the DallaRa code have opaque names: axt, axs, axr, axv, axw, axx and axu. Reading a call such as axs(PlnNo, ...) tells you nothing about what it returns, so every caller has to go and look up the routine before it makes sense. The helpers should carry descriptive names that say what each one computes. Every call site and every comment that mentions them should use those same names, so the code reads clearly and stays consistent across the namespace. Behaviour must not change.

In this file, four helpers are called by their short names. axt fills the degree array for the direct-motion case. axs and axr take the planet number, an end day and a start day, and fill the days, degrees and retro tables through out parameters while honouring RetroFlag and RasiNakFlag. axv computes the festival list from the binary data loaded by FillBinaryData. The header comment elsewhere explains their roles. axr and axs walk a planet from one station to the next. Planets below 3 go to axt. Planets 8 and 9, when OptRahu is off, go to axu, which steps in a single direction. Nothing at the call sites conveys any of this.

I am renaming rather than wrapping them, because thin wrappers would leave two names for the same routine. The names follow what the routines do. ListDirectSteps, ListStepsWithStations and ListStepsWithStations2 are the step finders. CalcFestivals is the festival computation. SundayBeforeNewYear and HoursToText are the two small utilities. axs and axr have the same signature and both handle stations, which is why they become a numbered pair. I still need to check how they actually differ before I settle the final naming.

Every definition and every call across the DallaRa namespace has to change in the same change, or the build breaks. The doc comments and the file header that mention the old names need updating too. I should search the project for any remaining ax* references, including possible reflection or string uses. Argument order, ref/out modifiers and return values stay exactly as they are. A test only has to confirm that the solution compiles and that festival and sign-transit outputs for a fixed year match what they were before.